When I add a new section to a documentation file that has never been opened, the section editor opens and I can type into it. Choosing File > Save from that editor does not reliably put the file on disk with both the new section and my text. The same menu save after importing a Word document should also write the imported sections. File > Save from the menu must persist everything the user sees, otherwise work is lost silently.

Opening a file for the first time through a command like NewSection loads a fresh root and changes it before any editor has seen it. When the editor subscribes to the root (RootSubscribe), it only tracks dirtiness from its own later edits. It ignores whether the root is already dirty, so the workbench's save path probably misjudges what needs writing. The smallest fix is to have the editor take over root.Dirty at the moment it subscribes. I prefer that to having each command mark editors dirty by hand, because it covers NewSection, the Word import and any other route that opens a file already modified.

The test has to go the way a user does. It creates the file unopened, runs NewSection and takes the active SectionEditor. It forces the RTF control's handle and invokes OnLoad, since the form is never shown in tests. Then it sets RtfContents, checks IsDirty and clicks File > Save through a shared ClickMenu helper that opens each menu so it fills itself. Finally it asserts that the file contains both the typed text and the section name. The existing properties-dialog test closes and reopens the file to check the title. Now that editor dirtiness follows the root, I make it save the editor explicitly with Layout.SaveEditor before closing, so it does not depend on what Close does with unsaved changes. That part still needs a look. The host-jobs "File New" test can reuse ClickMenu too.